The flywheel command handlers in this view wrap every FWView command code in a (byte) cast before passing it to the frame builder. The cast does nothing, because the codes already fit the parameter. The same redundant casting appears in the related ADCS frame builders and telemetry parsers. This clutters code that is read often when checking protocol details, and it suggests a type conversion where none happens. The call sites should read cleanly, with no unnecessary casts. The bytes sent over CAN, including codes, lengths and checksums, must stay exactly the same.

Every flywheel handler in this view follows the same shape. Each one declares an empty sendCommandBytes array. It calls Construct_FW_Send_Command_CAN_Channel with an FWView command code, optional data bytes, a length and the array by ref. It then passes the result to CANProcess.Send_CAN_Data. The telemetry getters use 3 as the first argument and the setters use 0. In every case the command code is wrapped as (byte)FWView.SOMETHING. That covers GET_WORK_MODE, GET_CURRENT, GET_MOMENT, GET_SPEED, GET_TEMPERATURE, GET_WORK_STATE, GET_SYSTEM_DATA, SET_WORK_MODE, SET_SPEED, SET_CURRENT, SET_MOMENT and CLEAR_START_NUM.

The frame builders store commandCode directly into sendCommandBytes[4] once their own cast is gone. They also seed a Byte checksum from it. So the builder's code parameter is a byte. For the explicit cast at these call sites to be redundant, the FWView codes must convert implicitly to byte. Most likely they are declared as byte constants. They could also be integer constants whose values fit in a byte, since C# allows that implicit constant conversion. In either case the cast adds nothing, and the compiler produces the same argument with or without it. I will confirm how the FWView members are declared before editing. If any of them is a non-constant int field, such as static readonly, dropping the cast would not compile, and that member needs its declaration looked at rather than its call site.

An enum for the command codes would have made the cast necessary. Changing the parameter to int and casting inside the builder would move the noise rather than remove it. I prefer to keep the existing byte-typed constants and the byte parameter and simply delete the casts. That keeps the call sites aligned with the builder's signature, and it does not touch the protocol layer. I leave the (byte) casts on workmode, udouSpeed, udouCurrent and udouMoment in place. Those narrow wider values into the data bytes, and they are real conversions.

The same tidy-up applies elsewhere. In the ADCS frame builders, sendCommandBytes[4] = (byte)(commandCode) becomes a plain assignment. In the telemetry parsers, fields typed as byte are assigned straight from dataBytes[i]. The int casts around the big-endian shift expressions for the position and speed fields are also redundant: the shifted bytes are already combined in int, and a top byte of 0x80 or above still gives a negative value. The comment there that mentions the cast loses its last sentence. The (UInt16), (ushort) and (uint) widenings stay, because they set the field types and in the uint case avoid sign issues.

Behaviour must not move at all. The handler for CLEAR_START_NUM carries no data, so per its comment the frame is 6 bytes with the checksum equal to the command code. Byte 4 of every frame must still hold the same code. The length bytes and the checksum, a byte sum of code and data modulo 256, must be unchanged. The group argument must stay 3 for telemetry and 0 for setters, as the existing comment insists.

A test should build frames through Construct_FW_Send_Command_CAN_Channel for one getter, one setter with two data bytes, and CLEAR_START_NUM. It should assert the returned length, byte 4 equal to the FWView code, and the checksum byte, including a wrap case such as 0xF0 plus 0x20 giving 0x10. On the parsing side, feeding FF FF FF 9C into the position offsets should still yield -100.